Reading a saved user setting can hand back an exception object instead of the caller's default, which breaks callers that expect a string, number or flag. Working out the application name also depends on the entry assembly, which some hosts, such as test runners, may not provide.

GetUserValue wraps its lookup in a try/catch. When anything throws, it stores the exception itself in ret and returns it. The typed wrappers, such as GetUserValueString or GetUserValueInteger, probably convert that object, so a read error either turns into odd text or a second failure far from its cause. The doc comment even documents this "error as value" behaviour. I want a failed read to act like a missing one: catch, return defaultValue, and update the summary to say so. Losing the exception detail is acceptable here because nothing in this method reports it anyway.

GetAppName builds the settings key from Assembly.GetEntryAssembly().Location. GetEntryAssembly can be null when the code runs under a host it doesn't control, and then this throws. Switching to Application.ExecutablePath removes the only use of System.Reflection, so that import goes too. I still need to check that Application resolves to the Windows Forms type in this file. A test should set string, boolean, integer and long values and read them back. It should also confirm that an unset name yields the default, and clear the values afterwards.